In the URL image visualet, the field that drives the three-second "NG image records active" banner is named `t0`. Anyone reading the drawing and sizing code has to work out from context that it is the banner's start time and that -1 means the banner is finished. The rest of the overlay visualets are being cleaned up in the same way, with cryptic locals like `brdr`, `c1`, `p2` and `context2` getting meaningful names. This field should read as clearly as they do. Behaviour must not change.

The field `t0` carries three states. While it is 0, the first draw pass has not happened yet, and that pass stores `context.Time` in it. A positive value is the tick at which the banner started. The banner text showing `NgFilesDatabase.RecordCount` is drawn while `context.Time - t0` is below `Win32.Kernel32.PerformanceFrequency * 3`. After that, `t0` is set to -1 and the banner never returns. The sizing path also reads the field: when there is no image and `t0 >= 0`, it reserves a 640×24 area so the banner has room. None of this is obvious from the name, so I'm renaming it to `bannerStart`, which says what the value measures.

I'll keep the sentinel encoding as it is rather than splitting it into a bool plus a timestamp or using a nullable. This is a readability pass alongside other pure renames, and changing the representation would risk the 0, positive and -1 transitions that both the draw and sizing code depend on. Every reference has to move together: the declaration, the `>= 0` check in the sizing branch, the `== 0` initialisation, the `> 0` guard, the elapsed-time comparison, the `-1` assignment, and the comment that mentions the field by name. I should also search for any other use of the private field before finishing.

Since nothing functional changes, an existing test, or a quick manual check, should show three things. The banner still appears on first draw and disappears after three seconds. The placeholder size is still 640×24 while there is no image and the banner has not been retired. Once the banner is retired, that placeholder branch is no longer taken.